The admin pages for elevator banks don't work. The bank model factory, the bank controller and the bank and corporation services are never wired up. The factory also calls service methods and entity properties under names that don't exist. Opening the create page, listing banks or editing one should all work end to end. The list should show each bank's corporation by name, not by id. The create and edit forms should offer a dropdown of corporations to pick from. A missing corporation, or a bank that is still being created, must not crash the page.

Today `ElevBankModelFactory` uses `_elevBankService`, `_elevCorporationService`, `_localizationService` and `_localizedModelFactory`, but it declares none of them and has no constructor. It also calls `GetAllBanckAsync` and `GetElevCorporationById`, and reads `elevBank.intCorporationId` and `corporation.intId`. The service edits elsewhere use `CorporateId` on `elev_bank`, so these names probably no longer match the entity or the service interfaces. On top of that, the list row copies the corporation's id back into the model, which tells an admin nothing. A null corporation also throws, as the old comment admits.

I'll add the usual nopCommerce fields-and-constructor block for the four dependencies. The list will use `GetAllElevBanksAsync` and `GetElevCorporationByIdAsync(elevBank.CorporateId)`. The row will carry `CorporateName = corporation?.Name`. I could have kept an id column and resolved the name in the view, but the grid is JSON built here, so the factory is the natural place. The null-conditional means a dangling `CorporateId` just shows an empty name. The list call itself is simple, but the service's search has a `corporateId` filter and a name search. I should check that whatever `GetAllElevBanksAsync` maps to returns every bank when nothing is filtered, newest first, since the service now orders by `Id` descending.

In the single-model prepare method, the create path passes a null `elevBank`. The locale callback dereferences it through `GetLocalizedAsync`, so I'll guard that call. New banks then get locale entries with empty names rather than an exception. The forms also need a corporation picker. `AvailableCorporates` will be filled from `GetAllElevCorporationsAsync` as `SelectListItem`s of name and id. I'm placing it outside the `excludeProperties` check on purpose. When a post fails validation, the controller probably re-prepares the model with `excludeProperties` true to keep the user's input, and the dropdown still has to be there then. I need to confirm `ElevBankModel` actually has `CorporateName` and `AvailableCorporates`, and that `ElevBankLocalizedModel` exists with a `Name`.

Other pieces have to move with this. The plugin's startup must register `IElevBankService`, `IElevCorporationService` and `IElevBankModelFactory` as scoped, or nothing resolves. `ElevBankController` needs its own constructor for the factory, the services, notifications, permissions and activity logging. `ElevBankService` needs its `IRepository<elev_bank>` injected, and its filters must use `CorporateId` and `Name` instead of the old `corporate_id` and `json_data` fields. `MapperConfiguration` needs maps both ways between `elev_bank` and `ElevBankModel`, because `ToModel` is used here.

A test should drive the real admin routes. It should seed one corporation, load the create page and create two banks. The list should come back newest first with `corporateName` filled from the corporation. Then it should open the edit page, rename a bank, and delete a bank. A second case should post a non-numeric `CorporateId` and check that the create form is shown again with nothing saved. It should also check that editing an unknown id redirects to the list.